The read-completion handler that fills KTC_recapVoieEtat checks whether the background read was cancelled or failed twice, once when it picks up the result and again before updating the grid. Please remove the duplicated condition so the handler is easier to follow, without changing how the grid behaves.

Today rep comes from a ternary that yields null when e.Cancelled is set or e.Error is non-null, and otherwise casts e.Result to Campagnes.Point[]. Right after that, the same two conditions guard the loop over the grid rows, which is the only place rep is used. The guard is stated twice, and a reader has to confirm that both copies agree. I will declare rep as null and assign it inside the existing if block. Behaviour stays the same: e.Result is still read only after a successful, uncancelled run, and a cancelled or failed read still leaves the previous values in the grid.

I keep index and the per-row try block as they are, so the channel mapping is unchanged. A test should check two things. First, a cancelled or failed result leaves the rows untouched. Second, with channels 0 and 2 recorded and channel 1 not, row 0 uses rep[0], row 1 shows "---" and row 2 uses rep[1].